The file-upload field in the viewer no longer builds or behaves correctly against the updated core document library. The core now describes encryption with separate modes, and attachments are expected to be encrypted in the modes that cover them, not only under the old encrypt-and-hash setting. The field also hands its bytes to the file box through an interface that has changed. The name `TextBox` has also become ambiguous in this namespace. I need uploads stored correctly again, with encryption applied in the right modes, so that documents with attachments still save and load.

When a file is posted, the upload handler reads the bytes and returns early if the buffer is empty. It then checks whether the core model's `EncryptionMode` equals `Encrypt.AndHash`. If it does, it builds an `RSACryptoServiceProvider` with `PersistKeyInCsp = false`, imports the model's base64 `EncryptionKey` as a CSP blob, and encrypts the buffer with "Rijndael". After that it converts the buffer to base64, throws "PRIRORO-769" if the string is empty, and stores it with `SetBinaryAsBase64` before clearing the no-file flag. The core has moved on. Encryption is now expressed as modes such as `Encrypt.Attachments` and `Encrypt.All`, so the single `AndHash` check is out of date, and attachments should be encrypted whenever either of those two modes is active.

I could keep building the RSA provider here and only swap the mode check. But the core model has its own `EncryptBinary(buffer, key)`, and using it keeps the key handling and cipher choice in one place instead of repeating them in the viewer. The cost is a cast of `ViewerContext.CoreModel` to `CoreModel`. That probably holds in practice, but it would fail if some other model implementation ever reached this path, and I still need to check that. For storage, the file box now accepts raw bytes through `SetBinary`, so I pass the buffer directly. I keep the base64 conversion and the "PRIRORO-769" guard as a sanity check on the encrypted output, and the early return for an empty upload stays the same.

The other edits in this file are about name resolution. `TextBox` now collides with another type in scope, so I fully qualify `System.Web.UI.WebControls.TextBox`. That applies to the `txtAttachmentName` field, its creation when a file is already attached, and the hidden box in `ForceReload`. Sibling field controls need the same kind of work: the grid's `Table` has to be qualified, grid calls now take the container identificator, `AddRowTypes.Both` becomes `BottomAndTop`, the Enhetsregisteret update returns changed fields through an out parameter, and the validator drops its `Construct` override while its validation follows the new core API.

A test should upload a non-empty file under each encryption mode. Under `Attachments` and `All`, the bytes stored in the file box should equal what `EncryptBinary` produces with the model key. Under the other modes, the stored bytes should equal the raw upload. In every case the no-file flag should end up false. An empty upload should leave the field untouched. Finally, the attachment name box should still render disabled with the stored file name.